Users need to be able to leave the confirmation end dates empty in the reservation search to mean "no upper limit". Today an end date is always required. The report should accept an empty end date, and a picked end date should still cover that whole day.

Right now both `opConfirmeDate.EndDate` and `confirmeDate.EndDate` are always stretched by 23 hours, 59 minutes and 59 seconds, so a day picked at midnight matches confirmations made later that day. That only works because `EndDate` is a plain date. To allow an empty end date, the range's `EndDate` becomes nullable elsewhere. Once it does, calling `AddHours` straight on it no longer compiles. Using the null-conditional operator keeps the stretch for a real date and leaves an empty end date as null. I am not using `.Value`, because it would throw on an empty picker. I am also not defaulting to `DateTime.MaxValue`, because adding hours to it overflows and it hides what "no end" means.

The other end dates, per the comment, stay at midnight. Their consumers still need a look now that the type can be null. So does the query code that reads these ranges, to make sure a null end is treated as open-ended rather than passed on as-is. A test should pin down two things. A picked date becomes 23:59:59 on that same day. An empty end date stays null and leads to no upper bound.